The password field still takes its error text and its default metadata from the old generated resource classes. The other field types are moving to the shared common resource manager, and the password field should do the same, so that no field depends on the old resource assembly. Callers should also be able to pass the password field's initial values as separate arguments, the way other fields now allow.

Today FieldPassword behaves like this. When the regex check fails, it sets errorMessage from Resources.FD.BLL.Fields.FieldString.Resource.VALUE_NOTCORRECT. Its FieldDefaultsResourceManager override returns a System.Resources.ResourceManager taken from FieldStringDefaultValue.Resource. The sibling fields (FieldRow, FieldEnum, and the field with the regex check) now override FieldDefaultsResourceManager with a CommonResourceManager. That means the base property's type is probably changing too, and this override stops compiling until it matches. I keep the same keys and the same sources: the error text still comes from the FieldString VALUE_NOTCORRECT entry, now read through FieldString_ResourceManager.GetString, and the defaults still come from the FieldString default set through FieldStringDefaultValue_ResourceManager.Instance(). I use fully qualified names rather than adding a using, so the other Fields/FieldString names this file already resolves are not disturbed.

I mark the (string, object[]) constructor as params, to match FieldString, FieldRow and FieldEnum. Existing callers that pass an array still bind to it. SpecialType moves from SpecialTypeEnum.Password to SpecialTypeEnum.Encoded, probably because the enum now groups encoded fields under that value. Any code that switches on Password still needs a look. A test should check three things: a non-matching value produces the localized "value not correct" text; the defaults resolve through the new manager; and SpecialType reports Encoded.